In the club selection menu, the sand club and the putter are crossed. Tapping the sand button gives the player the putter, and tapping the button just before it gives the sand club. Each button should give the club it shows, so the player hits with the club they chose.

In the club-picking branch of the GUI code, each button hides some children of `samaan`, assigns a club object to `stuck`, and clears `sotti`. The button drawn with `sand_btn` sets `stuck = putter`. The button just before it sets `stuck = sand`. Both child-hiding sets look consistent with their buttons: the earlier one hides children 0, 1 and 4, and the sand one hides 0, 1 and 3. So the visible model probably already follows the chosen button, and only the club reference that drives the shot is swapped.

The smallest correct fix is to swap the two `stuck` assignments. I won't reorder the buttons or change the child indices, because those already look right. The earlier button is probably the putter button, but I should check its style to confirm. A test should press the sand button and check that `stuck` is `sand`, that `sotti` is false, and that child 3 is hidden. The other button should then give `putter`.